Rounding and invariant-culture number conversion are implemented twice, in the comm-layer helper and in the domain's DataConverter, and the two disagree. The domain's RoundDouble rounds halves to even, while the comm helper rounds them away from zero. Both layers should share one implementation that rounds halves away from zero.

Today the comm helper does its own work. ICStringToDouble sets value to 0 and returns false for null or empty input; otherwise it trims and parses with NumberStyles.Any and the invariant number format. DoubleToICString formats with the invariant culture, and Round calls Math.Round with MidpointRounding.AwayFromZero. Meanwhile DataConverter.RoundDouble calls Math.Round(value, digits) with no mode, which defaults to banker's rounding. So RoundDouble(2.5, 0) gives 2, while the comm Round gives 3.

I want the comm methods to become thin wrappers over DataConverter, and RoundDouble to go through DataConverter's Round, the half-away-from-zero routine. That puts the rule in one place. The comm wrappers stay because existing callers use them. I still need to check that DataConverter's ICStringToDouble keeps the same null/empty handling, trimming and NumberStyles.Any. I also need to check whether any caller of RoundDouble relied on the old halves-to-even results.

Tests should pin down the following:
- 2.5 rounds to 3 and -2.5 to -3 through both entry points.
- 0.125 at two digits gives 0.13.
- Empty or null input returns false with value 0.
- A padded string like " 1.5 " parses.
- Formatting uses a dot separator under any current culture.